When the UI language changes, bindings to localized (IntlText) properties on model elements do not refresh, because the change notifications carry the wrong property name. Separately, copying a concept collection through the non-generic ICollection interface does not fill the target array; it corrupts the collection itself. Both need fixing.

The per-type cache in `_typeIntlTexts` is built from each IntlText property's `info.DisplayName.ToString()`, and those strings are later raised as property changes for every container when the language switches. A display name is human-facing text, and probably localized itself, so it rarely matches the real property name that a binding listens for. Such notifications go nowhere. Using `info.Name` gives the identifier that data binding resolves, and I keep the cache structure as it is. It is worth checking that nothing else reads this cache expecting display text. A test should change the language and assert that PropertyChanged fires with the property's actual name.

`ICollection.CopyTo` currently walks the destination array and inserts any ConceptElement it finds into this collection at `index`. That is backwards: it mutates the source and leaves the array untouched. Delegating to `_list`'s own `ICollection.CopyTo` gives the standard behaviour, including its bounds and type-mismatch exceptions, which I would rather not reimplement by hand. A test should copy into an offset array and check that the contents match and the collection's Count is unchanged.